The logic layer still targets the old Entity Framework namespaces (System.Data.Objects.SqlClient, System.Data.EntityState). Against the EF 6 package these no longer resolve, so the project does not build. The search and modify code should compile and behave as before on EF 6.

This class imports System.Data.Objects.SqlClient for SqlFunctions. Its modify method sets _ta.Entry(reg).State to System.Data.EntityState.Modified before SaveChanges. In EF 6 SqlFunctions moves to System.Data.Entity.SqlServer and EntityState moves to System.Data.Entity.EntityState, so both references fail to compile. I could add a using alias, but writing the fully qualified new name keeps the line explicit and matches the other logic classes, which get the same edit. Behaviour stays the same: marking the entry Modified still writes every column, so reg must still carry all values, as the comment says.

The sibling logic classes need the same namespace edits. The transaction class also needs its search to use _par in the Contains calls and its Find to convert the id to int. A test should check that modifying a record persists it and returns true, and that the SqlFunctions-based search still translates.